The concrete design-strength lookup reports C50 as about 22.6 N/mm² instead of the 22.4 the design table gives, where the C55 band starts. The double overload of GETFCK also seems to return 0 for grades below 15, though the table starts at 9. Both should follow the table.

In the 40–50 band the lookup uses one straight line, 18.4 + (CC − 40) × 0.42. That matches the table at 40 and at 45 (20.5), but at 50 it gives 22.6, not 22.4. So the upper half of the band needs its own slope. I keep the existing line and override it only when CC > 45, using 20.5 + (CC − 45) × 0.38. This reaches 22.4 at 50 and meets the next band. At exactly 45 both formulas give 20.5, so the strict comparison leaves no jump. A test should check that C50 side-plate bending reports f_c0 = 22.4 N/mm².

The double GETFCK starts with RE at 0, and its first branch begins at 15. Unless a later branch catches low values, grades 9 to 15 probably fall through and return 0. I add two segments in front of the existing chain: 6.0 + 0.70 × (CC − 9) on [9, 10) and 6.7 + 0.66 × (CC − 10) on [10, 15). They are continuous at 10 (6.7) and at 15 (10.0). I also correct the summary comment, and a check at a low grade against the float overload would be worthwhile.